The eTabControl designer misbehaves in three ways. When any eTabControl is removed, every one of them reacts as if it were the one removed and clears out its own tab pages. A new ePage gets a name from a count of the wrong controls, so the name can collide with an existing page. Adding a tab page with no child throws. Each control should handle only its own removal, new pages should get sensible names, and selection should work even on an empty page.

In the component-removed handler, the branch that tears down all TabPages fires whenever the removed component is any eTabControl, not only the one this designer owns. With two tab controls on a form, deleting one would also strip the other's pages. I'll compare e.Component against Control directly rather than the type. The page-naming code has a similar problem. It walks Control.Controls, where tab pages live, and counts ePage instances starting at 1, so ePages sitting inside tab pages are never counted and the generated name likely repeats. I'll walk Control.TabPages and count the ePages inside each page's Controls, starting at 0. Since curePage is already attached by then, it is included, and the first page becomes ePage1. Whether curePage really is attached at that point still needs a look, because the new start value depends on it.

In the selection code, page.Controls[0] assumes the page has a child. If OnAddTabPage didn't add one, that throws. I'll fall back to selecting the page itself when Controls.Count is zero. Tests should check three things: removing one of two tab controls leaves the other's pages alone, the generated names count ePages across all tabs and don't collide, and selecting an empty tab page doesn't throw and selects the page.